The local `p` in the track-list paging logic tells a reader nothing. It holds the index where the page after the current one starts (pages hold 25 entries), and that is used to decide when to prefetch the next page. I want it renamed so the prefetch condition reads clearly, with no change in behaviour.

Right now the code computes `p` as `item.CurrentPage * 25`. The comment above it explains that this is the start index of the following page, so with CurrentPage 2 it is 50. The only other use is in the else-if branch. That branch starts a page load when the current page is below MaxPage, TrackPosition is at least `p - 7` and below TotlaTracks, and the next page URL is not yet in LoadedPages. Anyone reading that condition has to scroll back to the comment to learn what `p` means, so I'm renaming it to `nextPageStart`. I'm updating the comment to use the new name and the one reference in the condition. This is a pure rename.

I'm not pulling the 25 or the 7 out into named constants. That would widen the edit beyond a readability rename and touch meaning I'd rather leave alone. Behaviour must stay identical, so any test that scrolls near the end of a page and checks the prefetch trigger should still pass unchanged.